In the closet UI setup code, a couple of locals carry meaningless names. The boolean that decides whether the side panels show and which page title appears is called `flag`, and the background texture is called `component`. Readers have to trace each one back to learn what it means. Give them names that say their purpose, and leave the behaviour exactly as it is.

Inside the `switchAction` delegate, `flag` is just `!isSwitch`. It picks `ClostName` or `ClostPreviewName` for the big PageName label, and it is passed to `Show` on both `mClosetPanelRight` and `mClosetPanelLeft`. So it really means "the side panels are visible", and I'm calling it `showSides`. The small PageName label still branches on `isSwitch` directly. I'm leaving that alone so it's clear the two titles swap against each other. Further down, `component` is the `UITexture` found at "BG/BGTexture" and handed to `_LoadTexture` with "Textures/UI/Base_Bg_10". `bgTexture` describes it better.

I thought about dropping the local and passing `isSwitch` to `Show` as `!isSwitch` inline. Having one named value used for the title and both panels reads better, and it keeps them visibly in sync. This is a rename only. Both locals are scoped to their own block, so nothing outside this file depends on them and nothing else needs to change. A test is barely needed. At most I'd check that toggling the Switch button still swaps the two page titles and hides or shows both side panels together, same as before.